On MySQL, pressing Backup in the Tools ribbon tab only gets as far as a message starting "ไม่สามารถจัดการข้อมูล เนื่องจาก ", which says the backup program cannot be run. Our test even asserts that message. Backup should work on MySQL instead: the separate backup program should start, write an .sql dump of the current database into the program's Backup folder and report no error. The backup window should not be left open. This matters because users on MySQL have no working way to back up their data from inside the program today.

Today the test Backup_OnMySQLStartsTheBackupProgram_AndSaysWhenItIsMissing presses RibbonTabItem6 and ToolsBtnBackup, then expects LastMessage to start with the "cannot manage data" text. So the current behaviour is that the MySQL backup program is missing or cannot be launched, and the test locks that failure in. The fix needs the backup program (MySqlBackup.exe beside the application) to ship with the build and be launchable. That part lives in other files, probably the project or packaging plus whatever starts the process, and I still need to look at those. The test should then check the real result, not the error.

The test can't just check that a process started. It should prove the dump contains real data. So I insert a Floorcode row with Thai text, 'F9' / 'ชั้นเก้า ริมน้ำ', which also covers encoding. I note which .sql files already exist in the Backup folder and press the buttons. The backup runs in its own process, so I poll every 200 ms, pumping the UI, for at most a minute. I stop when a new .sql file contains "-- Dump completed" or when a message appears. Then I assert that LastMessage is empty, that no Frm_backup is open, and that the dump contains the row as ('F9','ชั้นเก้า ริมน้ำ').

Cleanup goes in a Finally block so it runs even when the test fails. The backup program ends by showing its own message box, which would leave it running. Under Mono it appears as mono-sgen. I read each such process's /proc cmdline and kill only the one whose command line holds Application.StartupPath and MySqlBackup.exe. An IOException there means the process already exited. I also delete only the new .sql files, so existing backups stay untouched.